In this number-comparison minigame, the field that records whether the current round asks for the larger or the smaller number is named `_quest`. The name says nothing about what true or false means, so a reader has to trace back to the audio choice and the answer calculation to learn that true means "larger". The field should be named so its meaning is clear where it is declared and wherever it is used. Behaviour must stay exactly the same.

Right now `Ask()` sets `_quest` to `Random.value > 0.5f`. When it is true, `_right_index` points at the larger of the two distinct numbers and `_audio_larger` plays. Otherwise it points at the smaller one and `_audio_smaller` plays. The ask-again button handler makes the same `_quest ? _audio_larger : _audio_smaller` choice when it replays the prompt. So the bool really means "this round asks for the larger number", but the name `_quest` hides that. I am renaming it `_ask_larger` so that every ternary and branch reads as plain English. I considered an enum with Larger and Smaller values, which would be more explicit. But the value is only ever a two-way choice, and the existing code branches on it as a bool everywhere, so a descriptive bool name gives the clarity with the smallest change.

The field is private, so the rename should only touch this class. It is used in five places: the declaration, the replay in the ask-again callback, the assignment and the `_right_index` branch in `Ask()`, and the audio in the prompt sequence. I still need to check that nothing reaches it by reflection or by its string name, and that it is not serialized. It is not marked as serialized and it is private, so probably nothing does. Nothing changes at runtime. A test, or a quick play-through, should confirm that a "larger" prompt still marks the larger number as correct, that "smaller" marks the smaller one, and that the replayed audio matches the original prompt.